When a connection name matches, the lookup loop stores the result of SolverenConnectionService.GetSolverenConnection in a throwaway variable and returns it on a badly indented line. I want it to return the call result directly, so the method is easier to read and maintain without changing behaviour.

Inside the loop over configured connections, when c.ConnectionName matches connectionName (compared with StringComparison.OrdinalIgnoreCase), the code builds a connection through SolverenConnectionService.GetSolverenConnection. It passes the entry's name, connection string, type, server, port, default schema, timeout and left/right identifiers, plus fixed placeholders: null, 0, two empty strings and another null. The result goes into a local called n, and a return with odd indentation follows it. The variable adds nothing: it is never inspected, logged or changed before it is returned.

Returning the call directly removes the indirection and the stray indentation. I keep every argument in the same order so the behaviour is exactly the same: same match rule, same first-match exit, same placeholders. I also leave the argument list in place rather than moving it into a helper, because this is only a tidy-up. Nothing else needs to change. A test that looks up a name in different case and checks the returned connection's fields should still pass as it is.